The city and tech tests are harder to read and maintain than they need to be. The file keeps its own copies of the extractor and factory helpers, which the transport tests also need. It spells out `Play.game.uiGame` on almost every line, and it asserts many intermediate states that the surrounding steps already imply. I want the same behaviours covered in noticeably shorter tests that share one set of helpers with the transport tests, so that a change to how the UI is reached or how a factory is placed is made in one place.

Today `CityTechTests` defines two private helpers. `Extractor` sets a base resource on a tile and builds an extractor there. `Factory` taps a tile, opens the factory menu and picks a `UICreateBuildingType` by resource type with LINQ. The transport tests need the same factory-picking logic, and it currently sits inside their `BuildWoodLine` with the type hard-coded to wood. Every test also reaches the UI through `Play.game.uiGame`, and several repeat `(double)Play.game.gameData.techPoints`. The result is long lines and duplicated code rather than wrong behaviour.

I'm moving the shared pieces into `TransportTests`, which this file already imports statically. That class gets an internal `ui` property for `Play.game.uiGame`, keeps `create` defined through it, and gets an internal `Factory(row, col, type)`. This file can then drop `System.Linq` and `meldenex.ui.components` and its local `Factory`. I considered a separate helper class, but the static import already exists and the transport tests are the natural owner of building helpers, so extending them is the smaller step. Locally I only add a `TechPoints` property, because the tech-point read is specific to these tests.

The extractor helper is used only by the tech-level test, so I inline it there as a loop over the four raw resources. A second loop places the five crafted factories, and a running column counter lays them out. This changes the tile positions. Extractors go in row -3 at columns -3 through 0, factories in row 3 from column 1 onward, and the circuit board factory lands at the next column after the loop. I still need to confirm that all of those tiles are buildable in the starting area and that the factories can be placed with nothing else on the map. The closing `IsType<FactoryBuilding>` check follows the counter, so it stays correct.

I'm also trimming assertions that a later assertion already implies, or that restate setup. Examples are the `engineers` count, the redundant `task.resourceType == Coal` next to the ingredient check, the upgrade button being visible before it is clicked, the unlock tile vanishing, the starting cash on a fresh map or on Mars, `boostLevels`, and the final `Same(earth, …)` before the tile check. In the upgrade test I'm replacing the "still level 1 after 29 ticks" check with `city.upgrading` being true at that point. The exact boundary is still pinned, because the next tick must give `baseLevel` 2. The launch pad cost tolerance becomes the literal `1e4`, which equals the old `1e10 * 1e-6`.

For the tech shop test I'm pressing all three purchases first and then asserting the combined result: the total point deduction of 111, 150 and 3310, the boost of 1.001, cash raised by 1e9 with session cash unchanged, and one key. The expected cash is computed up front as the starting cash plus 1e9. The insufficient-points half then checks that points, keys and cash stay exactly where they were.

What the tests must still pin down:
- A delivered wood request levels the city, pays the exact reward, grants the XP and shows the popup.
- The upgrade takes exactly 30 ticks and raises the area boost to 1.1.
- A key unlocks the east area with its levels and the further unlock tiles.
- Reaching the next tab's resource raises the tech level and shows its popup.
- A reset converts session cash into tech points and raises the next limit.
- A launch sends three rockets and lets the player move between Earth and Mars.

The quest-list test only gets a shorter comment.